On 64-bit builds, several helpers in this module read and write their structures at 32-bit offsets. These are the array and list serializers, ClearObjects, StretchPixels and SwapGrayPixels. Each structure keeps a heap pointer, and that pointer is truncated to 4 bytes. Element counts are taken from the pointer's upper half, so archives load and save the wrong counts and data. Images blit with a garbage handle, and gray-pixel swapping loops over the wrong dimensions. These functions should work correctly on 64-bit, so that saved archives round-trip byte for byte and image operations touch the right pixels.

Today every one of these helpers assumes a pointer takes 4 bytes. The serializers for the trace-source array, the trace-entry array and the object list read the data pointer at offset 4 as an int. They read the element count at offset 8, and they pass that count both to crf when storing and to SerializeSources, SerializeEntries or csl. ClearObjects walks the same list. It tests the pointer at offset 4 as an int, loops up to the int at offset 8, frees the buffer through bxz, then zeroes offsets 8 and 12. StretchPixels takes the device context for StretchBlt from offset 36 of the CImage. SwapGrayPixels reads the width and height of a cl_fast_image from offsets 12 and 16.

On 64-bit the heap pointer in each of these structures is 8 bytes wide. Every field after it therefore sits 4 bytes further on. Reading the pointer as an int keeps only its low half. Reading the "count" at offset 8 really reads the pointer's high half, which is why the serialized counts come out wrong. ClearObjects zeroes offset 8, which overwrites part of the pointer region instead of the capacity. StretchPixels and SwapGrayPixels fail in the same way, because the extra pointer width earlier in their structures pushes the handle and the dimensions later.

I want the smallest fix that matches the real layout. I'll read and write the pointer as an nint at offset 4 and move each count to offset 12. ClearObjects will zero 12 and 16. StretchPixels will take its handle from 40, and SwapGrayPixels will take its dimensions from 16 and 20. I'm not changing the storing/loading branch on bit 0 at offset 24 of the archive, or the calls to crg and the resize helpers bnr, bsh and btn. Those already behave correctly once the right count reaches them. I could instead rewrite these helpers against proper struct definitions. That would ripple into every caller, though, and the rest of the module still uses raw offsets, so for now I'll stay consistent with that style.

Some edge cases follow from this. ClearObjects must still skip the free when the pointer is null, and the test now compares a full 8-byte value against zero. An empty list must still write a zero count and pass a zero length through. The loop in ClearObjects still steps elements by i * 4 when it hands each StringHandle to bya. Whether that stride is right for a 64-bit list still needs a look, but I'm only moving the header fields here.

Other things need checking alongside this. Wherever the module builds or resizes these arrays and images, it probably has to agree on the same offsets. That means the resize helpers, CreateImageDefault, the fast-image init and reset, and the code that fills the image handle. I'll review those before relying on the new numbers. Any other helper that reads a count right after a pointer is likely to have the same 4-byte slip.

Tests should call the functions the way a 64-bit caller would. One test should load a small archive holding two texts and two trace-entry values into an object list and a pointer array. It should then store them back and require identical bytes, and finish by clearing the list. Another test should create a 3×2, 24-bit fast image and set one pixel to 192,192,192 and another to 10,20,30. After SwapGrayPixels, the gray pixel should carry the system color for index 15, and the other pixel should be unchanged in both the raw bits and the value bgk reads back.